The free-text answer editor has two problems. When it opens with an existing answer, the editor box starts empty instead of showing the saved text. When the user saves, the answer is written to the repository and the page closes without passing anything back, so the calling form has to re-read the value. I want the editor to start from the current answer. On save, the cleaned text should be checked against any text limit and then returned to the form together with its question id. This keeps the editor consistent with the other form editors.

Right now OnNavigatingTo puts the incoming "text" into PlainText, but EditorText never gets set. The editor therefore opens blank, and the save path feeds EditorText into Regex.Replace. I'll set EditorText from PlainText there, so the existing answer appears and the save starts from it. The save handler currently calls InsertTextFormQuestionValueByQuestionId and then a bare GoBackAsync, which means the previous page has to look the answer up in the repository itself.

I'll make the class partial and move the save into a SaveAndReturn method in a separate part. That method checks EditorTextLimit and hands the text back with TestQuestionId. The list and email editors are being split the same way, and I'd rather share that pattern than patch navigation parameters in place. EditorTextLimit stays 0 when "textLimit" is missing, so I still need to check that 0 is handled correctly inside the new method. A null "text" would make EditorText null and make Regex.Replace throw. The form page also needs a look to make sure it reads the returned keys. A test should pin down that the editor opens prefilled, that trimmed HTML-free text comes back with the id, and that text over the limit is rejected.